A spell that applies both a burn and an armor over turns loses one of its effects. The second effect taken from the spell throws out the first, so the burn never ticks or the armor goes missing. Both effects should last side by side, each running its own course. Separately, a lost match should grant the fixed loser's wizard-point reward instead of the winner's amount.

In Creature, TakeTurnEffect removes every active turn effect whose playerSpell.spell.id matches the incoming one, then adds the new effect. That was meant to stop a recast from stacking. But one spell can carry several turn effects, such as Damage and Armor over turns, and each one clears the others. The key needs to be the spell id together with the effect type. That still lets a recast replace the old effect of the same kind and reset its turns without adding armorBonus again. I prefer this to adding a separate path for multi-effect spells. I also need to reword the armor comment so it says "no armor effect of this spell". The rule test casts a Special spell holding a one-turn Damage effect and a one-turn Armor effect. It then checks that health drops at the next TurnStart and that armorBonus is back to 0 a turn later.

GetRewardPoint ignores its win flag and always works out the winner's reward from the two players' wizard points. When win is false it should return kLosePlayerReward straight away. I will add an assertion for the lose case next to the existing win ones.